The camera grid handles cameras that answer over both IPv4 and IPv6 badly. A camera found only over IPv6 gets a row that shows its IPv4 address instead of its IPv6 one. The rows added when the second protocol answers show the boot time as a raw second count, while other rows show a readable uptime. Sorting by IP address fails or gives nonsense once an IPv6 address is in the column. Each row should show the address it was found on and a readable uptime, and sorting by address should work on a grid that mixes both kinds.

When a reply arrives, e.ProgressPercentage tells which protocol it came over: 0 means IPv4, and otherwise it is carried into the last column, where the IPv6 scope id goes. For a camera not seen before, the row always takes parser.ipaddr, even when the reply came over IPv6. I'll choose the address from the same test already used for the last column: parser.ipaddr when ProgressPercentage is 0, parser.ipv6 otherwise. The two branches that add a second row for an already known camera pass Convert.ToInt32(parser.boottime) straight into the grid. The new-camera branch runs it through Common.ChangeTimeFromSec, so I'll do the same in both branches and all rows format uptime the same way.

CompareIPStr splits each address on '.' and int.Parses four parts. That cannot handle "fe80::12". I'll parse both strings with IPAddress.Parse and compare GetAddressBytes(). Comparing the byte-array lengths first puts 4-byte IPv4 addresses before 16-byte IPv6 ones, and the loop only runs while the lengths match. This is simpler than writing a separate IPv6 text parser and keeps IPv4 order numeric. I still need to check whether the IPv6 text in the grid can carry a scope id suffix, whether IPAddress.Parse accepts it in that form, and that System.Net is imported in this file.

Tests should show three things. A camera found over both protocols gets one row with its IPv4 address and another with its IPv6 address. Every uptime cell is formatted, for example "1 Day 01:00:00" rather than 90000. Sorting the address column ascending puts the IPv4 rows, in numeric order, ahead of the IPv6 rows. The saved sort column should also be checked, since sorting is reapplied after every new camera.